Two things in the arena are off. When a PvP battle is won, the result screen shows the win group, but the reveal that should follow never runs, so the gold reward count is never filled in. The guild PvE result screen has the same problem. Also, the arena's challenge refresh button is visible even while challenges are still left. Pressing it then at full count only gives a "No more challenge refreshes today" message. The win screen should count the reward up, and the refresh button should only appear when a refresh is actually useful.

The arena test's `Fight` helper takes a result group name and waits up to 3000 frames for `PvpBattleUI/` plus that name to show. It then waits for `ButtonConfirm button=on` and clicks it. For the win it waits on `WinGroup`, which only proves the group is visible, not that the screen got anywhere. The win reveal chain, including the gold count, starts in `OnWinPatternTweenScaleFinished`. Its summary in the guild PvE controller says it is only "meant to be" called when the win pattern scale tween ends. Nothing hooks it to that tween, so the chain never starts. I'll register the handler on the `TweenScale` of `spriteWinPattern` in the PvP controller and of `SpriteWinPatten` in the guild PvE controller, in the same setup code that fills the labels, just before `RegAnyClickEvent`. I'll fix the summary wording too.

In the test I'll generalise `Fight` so its second argument is any text the result screen must show. I'll rename it `shows` and rewrite the doc. For the win I'll wait on `LabelGoldCount "1000"`, which can only appear once the tween callback has fired and the count has finished. The loss keeps waiting on `FailGroup`.

For the refresh button, the test should check that `ChallengeRefreshButton` is absent on entry and after the loss at 3/5. It should also be absent right after a refresh brings the count back to 5/5. That replaces the second click that expected "No more challenge refreshes today". Probably the button should only show once challenges run out. The arena UI code that decides its visibility still needs a look to make sure it hides after a refresh and comes back when the count reaches zero. The end of the test, returning to the main UI with 280 gold, stays as it is.